The Word report draws its own test-curve picture, separately for crack, double-wave and single-wave files. BMP export and printing already share one picture routine. Because of this the report can drift from the exported and printed image: a change to how the curves are laid out or drawn in one place would not reach the other. The test-curve picture in the Word report should always match the BMP export and the printout for every file type. It should keep the current two-panel layout, with the two halves stacked, so that all three outputs show the same image.

The Word report code has three sections that each embed a curve picture: crack, double-wave and single-wave. Each one builds its image by hand. For crack and double-wave it creates two drawers (DrawCrackWave or DrawDoubleWave) for channels 1 and 2, with the Analyse wave type and BisSelect off. For single-wave it uses a DrawSingleWave plus a DrawSpectrum. In every case it exports both halves at 490×130, makes a 980×520 bitmap at 96 dpi, and pastes the halves at (0,0) and (0,260). The result then goes through a PngBitmapEncoder into a MemoryStream. MainWindow.GetFilePicture does exactly this for each InfoType, and both the BMP export and the print path call it. So the same drawing logic exists twice, and only one copy is shared.

The fix is to have all three outputs get their picture from one routine. The report code in OBDATEC.WordOffice could call MainWindow.GetFilePicture directly. That would make report generation depend on the main window class just to reach a drawing helper. A better home is DrawImageTool, which already holds CreateWriteableBitmap and PasteToBitmap, the helpers the routine is built from. I'll move the method there unchanged, apart from its summary comment, which should now mention the Word report as a user. Each of the three report sections then shrinks to one call. Everything after it stays as it is: the encoder, the frame creation and the stream handling.

Moving the method means updating its callers. The BMP export in MainWindow currently calls its own GetFilePicture and needs to call the new location. The print code calls MainWindow.GetFilePicture to size the curve against the remaining page height, and it needs the same update. Other places may also reference MainWindow.GetFilePicture, so I should search the project before deleting the old method.

There is one behavioural difference to check. The shared routine branches on mgdNew.EInfoType and returns null if none of the Crack, Single or Double branches match. The report code, by contrast, always drew its fixed variant. If a section were ever reached with a data set whose EInfoType does not match, the report would now embed a different picture type. If the type matched nothing, BitmapFrame.Create would get null and fail. I need to confirm that each report section is only entered for its matching InfoType. Probably the report builder already selects the section from that type, but I want to verify it rather than assume it.

The drawer settings line up. The channel numbers, the Analyse wave type, BisSelect set to false, CurIndex taken from CDataOperate.CurIndex, INT32CurveIndex for the spectrum, the 490×130 panel size and the 980×520 canvas are the same on both sides. So for matching types the embedded image should not change. The local names in the report sections (writeableBitmap0 and writeableBitmap1, and the drawer variables) go away. Only writeableBitmap remains, and the encoding code below already uses that name.

For testing, I'd generate a report for one crack file, one double-wave file and one single-wave file. For each, I'd check that the embedded PNG is 980×520 and identical pixel for pixel to the BMP exported from the same file at the same CurIndex. I'd also check that printing still scales the picture correctly from its PixelWidth and PixelHeight. A useful extra check is what happens when the current index points at a file of a different type than the report section expects, to make sure the null case cannot occur.